In the MacIosService command handlers, some local variable names are unclear or misspelled. In the track-listing and ringtone handlers the list of tracks is called `Ilist`, which says nothing about what it holds. In the artwork handler the dictionary is spelled `artiworkDic`. These names make the code harder to read and search. I want them to be clear and spelled correctly. The reply contents and keys such as "Trackslist" and "ArtworkList" must not change, so clients see exactly the same data.

Today each track handler builds a `List<object>` named `Ilist` and stores it in `resultList["Trackslist"]` before filling it. The nearby comment points out that this is the same reference, so tracks added in the loop still reach the dictionary that SendData sends. The GetRingtone handler follows the same pattern with its own `Ilist`. GetTracksArtwork creates a `Dictionary<object, object>` named `artiworkDic`, stores it under "ArtworkList", and adds id → artName pairs inside a try with an empty catch. The problem is only readability: `Ilist` could be any list, and `artiworkDic` is a typo that gets in the way of searching for "artwork".

I'm renaming `Ilist` to `trackList` in both places, which matches the "Trackslist" key, and `artiworkDic` to `artworkDic`. It is purely a local rename. Each variable lives inside its own case block, so the two `trackList` declarations don't clash, just as the two `Ilist` ones didn't. The string keys stay exactly as they are. Correcting "Trackslist" itself could look tempting, but clients read that key, so changing it would be a breaking change rather than a cleanup. Every use of each variable has to be renamed, including the `Add` calls deep in the loops. Otherwise the build fails, which at least means a missed reference can't slip through silently. There may be other `Ilist` uses elsewhere in the file, which I should check with a search.

No behaviour changes, so a test only needs to confirm that replies still carry "Trackslist" and "ArtworkList" with the same contents: tracks appear in order, and artwork entries are keyed by the id string. A successful build plus the existing handler behaviour is the main check.